The Popup.List helper works, but its locals have opaque names. The result flag is called `flag` and the list rectangle is called `position2`, so a reader cannot tell what either one means without tracing every use. Please give them names that say what they are, so the method is easier to read and maintain. Behaviour and the public signature must stay exactly as they are.

In `List`, the boolean `flag` starts false. It becomes true when a mouse-up event arrives while `showList` is set. After the selection grid is drawn it closes the list, and it is the return value telling the caller that a choice was reported. The name says none of that. I'll call it `done`, since it marks the moment the popup finishes and hands back a selection. `position2` is the rectangle for the box and the `SelectionGrid`. Its height is the entry count times the height of one list entry. The name also invites confusion with the `position` parameter, so `listRect` fits better. A longer name like `choiceMade` would also work, but `done` reads naturally in `return done`.

This is a pure rename inside the method body. The order of events stays the same: the grid still draws before `showList` is cleared, as the existing comment requires. The signature, the control-ID lookup and the height calculation are untouched. Both locals are method-scoped, so no callers need to change. A test, if any, should only confirm that a mouse-up with the list open still returns true, sets `showList` to false and updates `listEntry` as before.